In the logging code, two spots put a value in a single-use local right before passing it on: the parsed stack frame text and the formatted log line. Inline both so the code reads more directly. Logging output and behaviour must stay exactly the same.

When the stack trace is built, the code calls ParseFrame(frame) and stores the result in a local named strings. It then appends that local to stack and never uses it again. In the write path, while _mutex is held, a local named s is built from DateTime.Now, eSeverity, component and sText, joined with tabs. It is passed to _Stream.WriteLine and is also not used again. Neither local adds meaning, and the name strings is misleading for what is probably a single string. I'll pass both expressions straight to their calls.

Nothing changes at run time. ParseFrame is still called once per frame, in the same order. The line text is still built inside the mutex-guarded block, so the timestamp is taken at the same point. Flush still follows the write. No other code should be affected, since both locals are confined to these blocks. A test could check that a logged entry still has the tab-separated fields in order.